When a host resolves to both IPv6 and IPv4 addresses and the IPv6 one is listed first, the passive-mode FTP setup fails with an "is not IPv4" error. The host does have a usable IPv4 address. That address should be used, so that transfers work on dual-stack hosts.

Right now the PASV handling resolves the host with Dns.GetHostAddresses and takes ipv4Addrs[0] without checking which address family it belongs to. The resolver often returns AAAA records first on dual-stack machines. In that case ipRegex fails to match the IPv6 text and we throw the "не является IPv4" exception, even when an IPv4 address is sitting later in the same array. The variable name ipv4Addrs suggests the author assumed IPv4-only results.

I'll use Array.Find to pick the first address whose AddressFamily is InterNetwork. If none exists, I fall back to ipv4Addrs[0]. That keeps the existing ipRegex check and its error message as the failure path for IPv6-only hosts, so I don't need a new error. The comment has to be updated to match. An empty result array would still throw on indexing, as it does today. Tests should cover a mixed list with IPv6 first, where the IPv4 address is chosen, and an IPv6-only list, which still throws the IPv4 error.